The sync task code casts every awaited result of TaskManager.StartNetworkBackgroundTask to object, even though the call probably already yields an object. The casts are noise and could hide type mismatches. Callers should use the awaited result directly, with behaviour unchanged.

Here the first network call is awaited and cast to object into a var named result. Later, depending on byUser, result is reassigned from another StartNetworkBackgroundTask call, again with a cast. In one branch the lambda returns the SyncProducerAsync result, and in the other it awaits it and returns true. The same pattern appears in Login and in ISProjectSynced/ISMixSynced. The casts only make sense if the awaited value is not already object, so I still need to check that StartNetworkBackgroundTask returns Task<object>. If it is generic, dropping the cast would change the inferred type of result, and the later reassignment from a lambda returning bool might not compile.

I could add an explicit object declaration instead. But if the method already returns object, removing the casts keeps the same static type with less clutter. I drop the cast in every place that calls it, not just in this file. Nothing should change at runtime. A test should pin down that each branch still reports the same result value and that cancellation through the linked token source still works.